The property board panels disagree about which EnableBehaviour value marks an active object as non-visual. One checks DoNotUse, others DontSet, MarkAsRemoved, Custom or CustomPopup. Panels hide or expand inconsistently as a result. All of them should recognise one shared "static" state.

In this panel the visibility block collapses the control when any of PopupBehaviour, SidebarBehaviour or PictureBehaviour equals EnableBehaviour.DoNotUse, and shows it otherwise. The sibling panels test different members for the same meaning. One uses DontSet, the sidebar one uses MarkAsRemoved, the pause one uses Custom, and the expander logic uses CustomPopup and Disable. So an object that is meant to be non-visual hides one panel but not another. I'm settling on a single value, EnableBehaviour.Static, and making every check compare against it. I'm not adding more members to each condition, because that would keep the inconsistency alive.

Here the change is only the comparison value and the comment. The any-of-three rule and the Collapsed/Visible branches stay as they are. The other panels need the same switch, along with OnMouseOver becoming OnHover and Disable becoming None. The enum itself and any stored or serialized values probably need a look too. A test should set each behaviour to Static in turn and assert that the panel is Collapsed, and assert that it is Visible when none of the three is Static.